When the Graph response for the friends list or the invitable friends list has no usable "data" list, the stored list ends up null and the merge runs on it anyway. Both lists should always be stored as a list, even an empty one, so merging doesn't break.

Right now GetFriends and GetInvitableFriends each call FB.API with nearly the same callback. Each checks answered(result), casts result.ResultDictionary["data"] with "as List<object>", stores it in s_playing or s_invitable, and calls mergeFriends. The "as" cast gives null whenever "data" isn't a list, so a strange response leaves a null list for mergeFriends. I'll fix it once in a shared private helper that takes the query and an Action<List<object>> to store the result, and fall back to an empty list with ??. The two copies already differ only in query string and target field, so a helper is simpler than patching both and keeps them from drifting apart again.

Edge cases: the ?? doesn't help if the "data" key is missing entirely, because the indexer throws before the cast. That case still needs a look. The Action type needs the System namespace, so I should check it's imported. mergeFriends should probably still be read for other places that assume non-null lists. A test should check that a response with a non-list "data" leaves an empty list and that mergeFriends still runs.